The drawing helpers in KRea.PrintingLibrary.Utils.ToolsPrinting are plain static methods. Page code therefore has to repeat `ToolsPrinting.DrawString(e, …)` for every cell, and it has to pass a padding even when it wants none. Indenting a label with tab characters is done by hand at each call site.

I'd like these helpers to read naturally on the page-event object and on the values they act on, so page code can write `e.DrawString(...)`, `rect.SetRectangleMargin(...)` and `text.TruncateString(...)`. Padding should be optional. There should also be a small shared way to indent a string by some number of tabs. Existing calls must keep compiling unchanged, because the newer table documents are being written now and should read cleanly.

Today every helper in ToolsPrinting takes the IPrintPageEventArgs, Rectangle or string as an ordinary first parameter. DrawTitle, DrawEnteteCell, DrawDatas, DrawFooter, both DrawRectangle overloads and the three DrawString overloads all begin with `IPrintPageEventArgs e`. SetRectangleMargin begins with a Rectangle and TruncateString with a string. The padding overloads of DrawTitle and DrawString make Padding mandatory, so callers without padding pass Padding.Empty, as DrawFooter itself does. That is noise in the many page classes, such as the new KreaPrintResultsTab, that call these helpers cell by cell.

The cheapest fix that keeps every existing call valid is to add `this` to the first parameter of each helper. The class is already static and the methods are already internal static, so the only other thing C# needs is a non-generic, non-nested static class, and the `static` keyword already sits on the methods. Existing calls of the form `ToolsPrinting.DrawString(e, ...)` still bind, and the internal calls such as `DrawRectangle(e, rectangle, ...)` inside DrawString also stay valid. I'm choosing this over a wrapper type around the event args, because a wrapper would mean touching every caller at once and adding a second name for the same surface.

For padding I'll use `Padding padding = default`. The DrawString body compares `padding != Padding.Empty` before shrinking the text rectangle. A default Padding struct has all four sides at zero, which should compare equal to Padding.Empty, so omitting the argument keeps today's behaviour of drawing into the full rectangle. DrawTitle passes its padding through to DrawString, so it gets the same default. I need to be careful with overload resolution, though. There are two other DrawString overloads, taking `Borders bordures` and `Borders bordures, Color backColor`. With padding optional, a call like `e.DrawString(text, rect, font, fmt)` has only one applicable candidate, because the Borders overloads require a Borders argument. That should be fine, but it's worth compiling the callers to confirm nothing becomes ambiguous.

AddTab is a tiny extension on string. It prefixes the text with `new string('\t', nbTab)`, with nbTab defaulting to 1, and the tab stops come from the StringFormat the page uses. I need to check the edge cases. An nbTab of 0 gives the unchanged string. A negative nbTab would make the string constructor throw, which I accept rather than silently clamping. A null src concatenates to just the tabs and does not throw. The TruncateString extension still reads `src.Length`, so calling it on a null receiver throws a NullReferenceException, exactly as the static call did.

A collision risk comes from making `TruncateString` and `SetRectangleMargin` extensions on string and Rectangle. Any other static class in scope that offers an extension with the same name and shape on those types would make calls ambiguous. The older helpers in KReaBusinessLibrary.Tools are plain statics taking PrintPageEventArgs rather than IPrintPageEventArgs, so they probably don't clash, but I should still look for other extension classes imported alongside KRea.PrintingLibrary.Utils. Because everything here is internal, no outside assembly is affected.

For tests, I'd pin down a few things. AddTab("x", 2) should return "\t\tx", and the default count should be one tab. SetRectangleMargin called as an extension should move X and Y by left and top while shrinking only by right and bottom. TruncateString should keep its existing cutting behaviour when called on the string. A recording IGraphics fake should show that DrawString without a padding argument draws into the unchanged rectangle, and that passing a pen still draws the border before the text.